The entity-creation test checks the extents of a DBText made by ChCreateEntities.CreateText. It does this with an assumed rule that each character is as wide as the text height and the text is centred on the insert point. Real text extents do not follow that rule, so the check should go. The test should still check the text's string, height and layer.

Today the test builds "DN50" at height 2 on layer "Textos" and checks the string, height and layer. It then asserts a box of (6,-1)–(14,1) for it. A comment explains where those numbers come from: four characters of height 2, centred on the insert point. That box is a made-up text metric, not a property of CreateText. Real DBText extents depend on the font and the alignment, and the insert point is probably not the centre at all. So the assertion pins something our helper does not control. I could widen the tolerance or work out a width from the font, but either would just swap one guess for another.

I drop the box assertion and its comment, and keep the tuple check on TextString, Height and Layer. Those are what CreateText actually sets. The line, arc, MText and polyline checks around it stay as they are. This matches the other tests I am trimming back to what the helpers themselves guarantee, rather than what a host happens to compute.